The remaining-time estimate in the cutter's progress display uses two locals with cryptic names, gnow and snow, so a reader can't tell what they hold without tracing them back. I want them named for what they are, so the estimate formula reads plainly, with behaviour left exactly as it is.

Inside the branch guarded by progressBar1.Value > 0, the code copies the current progress value and the elapsed Secs into two decimal locals. It then computes the seconds left as (Maximum − Value) × elapsed ÷ progress, truncates that to int, builds a TimeSpan and formats lblRemainingTime. The comment above the line already explains the average-rate estimate. The names gnow and snow don't match that explanation, and "snow" in particular reads like a word rather than "seconds now". I'll rename them progressSoFar and secsSoFar so the formula mirrors the comment.

This is a pure rename. The types stay decimal, so the division is still done in decimal and the divide-by-zero guard is untouched. Both locals live only in this block, so nothing else needs updating. A test, if any, would only pin the existing output, such as the comment's example of Maximum 100, Value 25 and Secs 30 giving "01:30".